The location helper has unclear method names. One coroutine is called Init1, and the private fallback that returns the last stored location is called getInfo. Neither name says what the method does, and getInfo breaks the naming style of the rest of the class. They should say what they do, so readers stop having to look inside to understand the location flow.

Right now GetLocation builds a BelvevikLocationInfo in one of two ways. If Input.location is null, the user has not enabled location, or the service status is not Running, it calls getInfo, which copies from the static geoLocationInfo when that is set. Otherwise it reads the live service data. So getInfo is really the fallback to a cached reading, and I want its name to say that, something like GetCachedLocation, in PascalCase like the rest of the class. Init1 is a public coroutine that checks isEnabledByUser and starts the location service. The "1" says nothing. I'm naming it for what it does, InitAndNotify.

This is a rename only, with no change in behaviour. Init1 is public and is probably started from elsewhere through StartCoroutine, so I need to search the project for every caller and update them, or the build breaks. getInfo is private, so its three call sites inside GetLocation are all there is to change. This goes with a wider naming cleanup in other files. No new test is needed. A clean compile, plus checking that GetLocation still returns the cached coordinates when the service is not running, is enough.